Several identifiers in the Silverlight player code are misspelled. One example is the anonymous access-point code field. Another is the "Packiet" name and price properties in the buy-process view. These typos make the code harder to read and search. The goal is correct spellings across the codebase while keeping behaviour the same.

In this service class the private field holding the anonymous access-point code is spelled ANAON_AP_CODE. Its only use in this file is in the stats-count method: when isanonymous is true, it is substituted for $CODE in COUNT_STATS_URL. Otherwise the caller's code is used. The field is private, so renaming it to ANON_AP_CODE only affects this file. The value "XXX" and the CS0414 pragma around it stay as they are. The URL built in both branches is the same as before.

This is part of a wider spelling cleanup. The buy-process view's PackietName and PackietPrice properties become PacketName and PacketPrice. Those properties are public and probably bound from XAML, so the binding paths and any other references still need a look. A rename that misses a binding fails silently at runtime and does not break the build. A test should check that the anonymous stats URL still contains "XXX", and that the packet name and comma-formatted price still display.